The attribute business logic in the server domain layer no longer builds. It still refers to members of shared enumerations that are no longer spelled that way: the database exception details for saving and deleting, several filter criterion kinds for additional attributes, and the database language values. Sibling classes such as payment conditions, text templates and report definitions have the same drift. I want these references brought in line with the names the shared enums now use, so the domain layer builds again. Filtering, language selection and error reporting should keep working as they did.

Right now the attribute logic wraps any failure while saving in a `DatenbankException` with `ExDetail.AKTUALISIEREN`, and any failure while deleting with `ExDetail.LÖSCHEN`. It builds `Filterkriterien` using `ZusätzlichesAttributZeigeInListe`, `ZusätzlichesAttributBezeichnung` and `ZusätzlichesAttributGuid`. It switches on `TLanguage.SprachenDB` using `Deutsch`, `Arbeitstabelle`, `Englisch`, `Französisch` and `Italienisch`. These identifiers no longer match the members the shared enums declare, so the file stops compiling. The sibling classes in the same namespace fail for the same reason.

The cause is not in the logic. The shared enums moved on and this code was never updated. So I only rename at each call site and leave the surrounding behaviour alone. The save path becomes `DatenSpeichern` and the delete path `DatenLöschen`. `DatenSpeichern` is the same detail the text template code now uses for its write error, which suggests it is the intended general "could not save" detail. The list-flag filter becomes `ZusätzlichesAttributFlagAnzeigeInListe`. The duplicate-name check uses `ZusätlichesAttributBezeichnung_de`, with its odd spelling, because that is how the member is declared, and I must match it exactly. The self-exclusion criterion uses `ZusätzlichesAttribut` and still receives `AttributID`. The languages map to `DeutschProjekt`, `English`, `Francais` and `Italiano`, matching what the payment condition and text template code switch on.

I could add aliases back into the shared enums instead, so the old names keep compiling. I prefer not to. Two spellings for one meaning would spread further, and the other domain classes already need the same renames anyway. Casting to raw integers would also compile, but it would hide the meaning and break silently if the ordering changed.

The language switches need the most care. Both group methods treat `Deutsch` and `Arbeitstabelle` together and read `Gruppe_de`. The remaining cases are English and French, which read their own columns, and Italian, which throws `NotImplementedException`. In the second method, English and French fall back to `Gruppe_de` when their own group is blank, then drop duplicates and sort. `Arbeitstabelle` has no obvious counterpart among the current members. I need to check which member now represents it, because a switch cannot carry the same label twice. The existing comment describes Arbeitstabelle as using the German names, and that has to stay true. Any value not listed still leaves the list empty. In the first method the lists are still distinct but untrimmed, so blank group names can still appear.

The duplicate-name check still uses `KlasseAdapter` without a null check. The self-exclusion clause is still only added when `pKontext.Speicher.IstNeu` reports the attribute as existing. The payment condition, text template and report definition classes need the same treatment. In the payment condition code that includes its `Sonstige` and `Undefiniert` cases, which also need real current members, not a repeated label. Other callers of the renamed members probably exist elsewhere and still need a search.

For tests, I would pin down several things. Save and delete failures should surface with the save and delete details. The German-language path should return `Gruppe_de` values. English and French should fall back to the German group when their own group is blank, so "Kosten" with an empty `Gruppe_en` yields "Kosten". Italian should throw. The duplicate-name check should exclude the attribute itself only once it is stored. A filter on the list flag should return only attributes whose flag matches.